In demo mode, a write to a device object (control byte 0xC1) is acknowledged but has no effect. Reading the same object afterwards still returns the old stored value. Writes should be remembered per demo device, so a later read returns what was written and the demo behaves like real hardware.

Right now a GdcRequest with ControlByte 0xC1 immediately raises responseAvailable with an empty payload. It never touches the demo device's stored responses. Reads go through the else branch, which looks up the demo device by SerialNumber and probably answers from its Responses dictionary. So a written value is lost. I'll keep the immediate empty acknowledgement. Before raising it, I'll find the matching demo device the same way the read path does and store gdcRequest.Data in its Responses. The key is ObjectNumber and SubNumber joined with a dot, which I assume matches how the read path builds its keys. I still need to check that.

If no demo device matches, the write is still acknowledged and nothing is stored. That differs from how unknown devices are treated on the read path, where they get no callback at all. Using the indexer rather than Add lets an existing entry be overwritten. A test should write a value, then read the same object/sub, and expect the written bytes back.